When a review post's YouTube link carries extra query parameters, such as repeated timestamp values after the video id, it still needs to embed the YouTube video ahead of Facebook. The media test only covers a plain watch URL, so this case goes unchecked.

The test ReviewMediaEmbedsYouTubeBeforeFacebook builds a post in P.REVIEWS whose metadata holds both a P.YOUTUBE watch link and a P.FACEBOOK video link. It checks that the YouTube embed comes first. The YouTube value is hardcoded to a bare watch URL, so nothing exercises links with extra parameters. Real links often carry a "t" parameter, sometimes more than once. If the video-id extraction handles that poorly, the embed could break or fall back to Facebook.

Rather than copy the whole test, I'll turn it into an xUnit Theory. The watch URL becomes a parameter, fed by two InlineData rows: the plain URL, and the same id followed by "&t=30&t=45". The Facebook value, the post id 12, the title and the categories stay the same. I expect the assertions to hold unchanged because both rows share the id PRtr0001ab. So the test pins down that duplicate trailing parameters neither change the extracted id nor the YouTube-first ordering. If the id extraction probably breaks on repeated keys, that needs a look in the parsing code.